The spawning and culling code in ZombieCreator is hard to read because of cryptic local variable names. In Spawn and BarrierSpawn the name hash of the prefab is held in a variable called `o`. In the update loops for zombies and barriers, the result of getTargetFrontOfDistance is stored as `tfod`. Anyone maintaining the pooling and culling logic has to decode these names before they can follow the code. The variables should have descriptive names, and behavior should stay exactly as it is now.

Spawn and BarrierSpawn work the same way. Each computes `original.name.GetHashCode()` into a local `o`. It then walks its hash list (hashList or barrierHashList) looking for an entry equal to that value whose pooled object in loadedZombieList or loadedBarrierList is inactive, and reuses that object at the given position and rotation. The update code takes the object at the current index (updateIndex or barrierUpdateIndex) and calls getTargetFrontOfDistance with `trans` and the object's position, storing the result in `tfod`. It deactivates the object when that value is below -5f for zombies or -2f for barriers. The names `o` and `tfod` say nothing about what they hold. A single-letter `o` is also easily mistaken for a zero or for `original`, and in the loop it sits right next to `i`.

I'm renaming `o` to `hash` in both spawn methods and `tfod` to `frontDistance` in both update loops. These are purely local renames, so the comparisons, the thresholds, the list indexing and the SetActive calls keep their exact form. I considered pulling the shared spawn or culling logic into a helper, since the pairs are nearly identical. That would be a structural change, though, and it goes beyond making the current code readable. I'm also leaving the getTargetFrontOfDistance method name as it is, because renaming it could reach callers elsewhere that I would still need to check.

The changes are local variables only, so they can't clash with fields unless the class already declares a `hash` or `frontDistance` field. It's worth a quick check that none exists so nothing gets shadowed by accident. No tests should need to change. Existing behavior, such as reuse of inactive pooled objects and deactivation past the distance thresholds, should pass unchanged.